Across the UI test classes, a test that needs a control, form or timer to raise one of its protected event methods (OnClick, OnKeyDown, OnMouseUp, OnTick, OnDragOver, OnLinkClicked and so on) writes out the same reflection call each time. The copies are long, hard to read and easy to get wrong: in one place the method is looked up on one object and invoked on another. The tests should say in one short, readable step which event is raised, on which object and with what arguments, and behave exactly as they do now.

Right now every such test spells out `x.GetType().GetMethod("OnSomething", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(x, {args})`. Some files write `Reflection.BindingFlags`, others import the namespace. The target appears twice in each copy, and the two can drift apart. In the HauptfensterTests version test, the method is taken from `a.GetType()` (the About form) but invoked on `a.LabelVersion`. It probably still works because OnClick is declared on Control and dispatch is virtual, but the line reads as a mistake. KonfigurationTests has four copies, two of them inside the local helpers `Taste` and inside a lambda that selects a grid row. PersonenTests, SchnittstellenTests and FahrzeugeTests repeat the same pattern.

I want a single helper, `Auslösen(target, methodName, eventArgs)`, that names the target once. The natural place for it is probably the shared test base `Umgebung`, next to `Klicken`, since all these classes use that base. I don't want a set of typed wrappers like "RaiseClick" or "RaiseKey". Tests raise many different events with different EventArgs types. The local helpers `Taste` and `Maus` already pass the method name as a string, so one general helper covers every call site. The target has to be typed as Object, not Control, because `Windows.Forms.Timer` raises OnTick and is not a Control, and FahrzeugeTests' `Taste` already takes an Object. The lookup must search non-public instance members along the whole inheritance chain, as it does now.

Some edge cases matter. If a name has more than one overload, an unqualified GetMethod throws an ambiguity error. None of the current names seem to have that problem, but I should check before relying on it. Invoke also wraps anything the handler throws in a TargetInvocationException. Unwrapping that inside the helper would make failing assertions easier to read. A misspelled method name should fail with a clear message instead of a NullReferenceException. Once every call goes through the helper, the `Imports System.Reflection` lines in these test files may no longer be needed, and I need to check whether anything else in each file still uses them.

Behaviour must not change, so the existing tests are the main check. The Changelog window should open from the version labels, the grid rows should be selected, Ctrl+S should save the Betroffenen form, drag-over should reorder the tabs, and the timer ticks should fetch alarms and write backups, all exactly as before. A small direct test of the helper would also be useful. It should raise OnClick on a Control and OnTick on a Timer with handlers attached and check that each handler ran once with the EventArgs that were passed in.